The Storage section of the settings page has a "Clear downloaded content" button that wipes every downloaded file at once. Downloaded content should instead be managed from a per-item downloads view, so the Storage section should only report used and total space.

Right now StorageSettings builds its "Storage" TableSection from two cells. One is the space indicator. The other is a ButtonCell named "Clear downloaded content". Tapping it runs ClearDownloads, which shows a blocking "Remove all downloaded content?" alert. If the user confirms, it calls DeleteResource on every resource in App.model.Resources that is not a localResource. That all-or-nothing delete overlaps with managing downloads per item, where each piece of content shows its own status and can be fetched on a tap. A blanket wipe from settings would likely just confuse that view, so I'm dropping the button rather than keeping both paths.

After the change the section holds only the space cell. ClearDownloads goes away, and with it the System.Linq import it needed. The class summary should stop mentioning clearing. "Reset app" in OtherSettings still describes removing all content, so a full wipe stays possible there. A test should pin down that the Storage section contains only the space cell and no "Clear downloaded content" entry.